When a reminder is postponed ("remind me later"), the code that schedules the follow-up copy exists twice, once for admin tasks and once for user tasks. Both branches do the same thing, yet the surrounding comment suggests they differ. That makes the logic harder to read and risks the two paths drifting apart when one is edited. I want a single path that handles both owner types and a comment that says plainly what happens. Behaviour must not change for either kind of task.

When frmRem.Tag holds a DateTime, the code branches on Task.Owner. In the ADMIN_TASK branch it builds a copy with Task.CopyTask and sets LastUpdate to the chosen time. It clears Times, adds that time as the only entry, marks the copy ADMIN_TASK, calls AddTask and then SaveTaskList. The else branch for user tasks does exactly the same steps. The only difference is that the admin branch first assigns a fresh CTask built from this._myRM and then immediately overwrites it with the copy. The comment, though, reads as if admin and user tasks get different treatment, and that is misleading.

I considered keeping the branch and pulling the shared steps into a helper. With no real difference between the branches, that would only keep an empty distinction alive. So I collapse them into one block with no Owner check. The redundant `new CTask(this._myRM)` assignment does no harm, and I leave it as it is to keep the edit small. I rewrite the comment so it says every postponed task gets an admin copy at the end of the list. That copy is removed after it fires. An admin original is deleted only when it fires, while a user original keeps its schedule. That last part describes handling done elsewhere, and this block doesn't affect it.

A test should cover both an admin task and a user task. After postponing to a given time, the list should contain one new task whose Owner is ADMIN_TASK, whose LastUpdate equals the chosen time, and whose Times holds that time and nothing else. The list should have been saved, and the original task should be unchanged.